The test PKI helper always issues CRLs whose next-update time is one day ahead, so tests cannot exercise revocation checking against a stale or expired CRL. Tests need to be able to set the CRL's next-update time themselves to cover expiry handling.

Right now `CryptoCoreTestPki` builds its CRL with `X509V2CrlGenerator` and hard-codes `SetNextUpdate(DateTime.UtcNow.AddDays(1))`. That makes every generated CRL current, so I can't write a revocation test where the downloaded CRL has already lapsed. The revocation tests are growing: `RevocationHelper` now takes the issuing CA too, and I want a case with a second PKI whose CRL is past its next-update time. That case should fall back to `RevocationStatusUnknown`, both when the CRL data is cleared and when the CRL is signed by a different CA.

The smallest change is a settable `NextUpdate` property. It defaults to `DateTime.UtcNow.AddDays(1)`, so existing callers behave as before, and `Crl` reads it instead of the literal. A test can then set `NextUpdate = DateTime.UtcNow.AddMinutes(-1)` in an object initializer. I'm not adding a parameter to `Crl` itself, because the expiry describes the whole PKI in a test and an initializer reads more clearly. The default is evaluated when the object is constructed, not when the CRL is generated. For day-long windows that difference doesn't matter.